A one-shot pressure plate whose target has a Rigidbody2D pushes that object away from its stored destination instead of toward it. The follow camera also lets the depth part of its offset shift the camera's z. Both should be fixed: a lift should rise toward its goal, and the camera should stay at its depth. Tests should cover both behaviours.

In PlatformTrigger, a Rigidbody2D target's velocity comes from a buffer of the target's world position minus lastPos. That vector points away from lastPos, so a lift sitting below its goal is driven downward. I am reversing the subtraction to lastPos minus the target's localPosition, so the velocity points at the goal. I am also skipping EventListener once oneShotActive is set, so first contact does not keep re-triggering it. In SmoothFollow, the camera already copies the target's z when it measures distance, but the final Lerp adds the whole offset, including z. I am adding only the offset's x and y. That matches the comment's intent that depth stays put.

In PropTests I extend the plate scenario with a gravity-free "Lift" at (3, 5) driven by a one-shot plate whose lastPos is (3, 8, 0). Once the block reaches the plates, the lift's velocity.y must be positive. Because the lift has no parent, local and world position should agree there. In the camera test I set the offset's z to 1 and assert the camera's z ends at 0.